In the debug menu's slider branch, the call to GUI.HorizontalSlider explicitly casts the flag's value and its min and max bounds to float. The casts add noise and make the line hard to read. The line should be simplified so the slider behaves exactly as it does now.

In the INTERFACE.SLIDER case, DebugMenu draws a horizontal slider in the rect next to the label. It passes flags[count].val, slider_min and slider_max to GUI.HorizontalSlider, each with an explicit (float) cast. It then truncates the result back to int and stores it in val. The casts on the arguments are probably redundant. If those fields are int, C# converts them to float implicitly, because int-to-float is a widening conversion. The declarations of val, slider_min and slider_max still need a check to confirm they are int or float and not something like double, which would not convert implicitly.

I am dropping only the argument casts. I am keeping the (int) cast on the return value, because float to int needs an explicit conversion and is what produces the stored integer. Behaviour should stay the same: the same values reach the slider, and truncation still happens on the result. I will check that the project compiles, and that the slider still moves within min and max and shows the current value in the label next to it.